In the SelviMex copy manager popup, the card at the top and the list of collaborating friends come up empty or unstyled. The binding paths and the item template key are still the old AXI names. The view model and the resources probably don't provide those names any more. The popup should show the current cover card, render collaborators with the proper template, and list the collaborators themselves.

The popup builds its layout in code. Today cardBorder binds its BindingContext to "CurrentAXIBookCoverViewModel". The collaborator CollectionView binds ItemsSource to "CollabAXIUserltems". The item template is looked up as "CollabAXIUserTemplate", first in the popup's own Resources and then in Application.Current. MAUI bindings fail silently on a missing property, and the template lookup just leaves userTemplate null. So the card and the list render without data, or without the template, and nothing throws. The fix is to point these at the names the rest of the code probably uses now. Those are "CurrentSelviMexCoverViewModel", "CollabPELTAVIAUserTemplate" and "CollabPELTAVIAUserltems", with the same "ltems" spelling the view model seems to use elsewhere. I still need to confirm each property and resource key exists before relying on it.

I keep the two-step resource lookup as it is. I also keep the registered name and StyleId "collabAXIuserListView", because other code or tests may look the list up by that name. Renaming it is a separate concern. A test should open the popup for a story with collaborators. It should check that the card's BindingContext is the cover view model, that the list's ItemsSource matches the view model's collaborator collection, and that ItemTemplate is not null.